The DDPO V005 form tests the application type and the economic zone against enum member names that no other form agrees on. Each form version uses its own naming for the same two application types and the same two zone cases. The forms should all test against the shared application-type and economic-zone values the rest of the UI uses, so that three things behave the same way in every form version: which application type hides the received-on date, which one may edit the tax office branch and community, and which zones change the field 17 and provision controls.

In the constructor, V005 hides lblRecievedOn and sildteRecievedOn and forces a flow break after silTextBox13 when the app type is Desktop. It enables silLabel6, silLabel7 and the related controls only when the app type is Web. While binding, the reference date for TypeOfDocumentLoader.GetTypeOfDocumentThis is root.MetaData.ReceivedOn only when the app type is Web and that date is set; otherwise it is DateTime.Today. Field 17 is editable in amount form for the Domestic zone. Thirdstate disables silTextBox17, silDateTimeEditor3 and the third control in that group. The sibling forms spell the same checks as clasic/web, E_VLOZNISCE/E_DAVKI, CasHis/CasRoot and Standalone/HTTP, and for the zones as Zone4/None and Nonresident/Resident. These names probably do not all exist on the shared enums, which is why I am aligning them.

I am not adding new members or keeping aliases. I am mapping each check to the values the siblings are moving to. The hide-received-on type becomes AppTypeEnum.FrontEnd. The editing and ReceivedOn-using type becomes AppTypeEnum.BackEnd. The amount-editable zone becomes EconomicZoneEnum.Summa, and the disabling zone becomes EconomicZoneEnum.NoZone. This keeps the shape of every condition exactly as it is. The negated check in the date expression stays negated (AppType != BackEnd or ReceivedOn null gives today), so BackEnd with a null ReceivedOn still falls back to today.

The same renaming goes through Ddd V005, the shared Ddd ListTypesOfDocument helper, and the DDPO V004, V006 and V009 forms. Other files probably need it too and still need a look. The comments in this file still talk about the desktop app, the web app, the domestic zone and the third-state zone. Those wordings deserve a look so they match the new names.

A test should check four things. FrontEnd hides the received-on controls and sets the flow break. BackEnd enables the branch and community controls and uses a set ReceivedOn for the document-type list, falling back to today when it is null. Summa makes silTextBoxPolje17 editable and silTextBoxPolje17Per read-only. NoZone disables the three provision controls, while any other zone re-enables them when binding runs again.